The query helper `GlobalVariables.getQueryValueTupleList` no longer hands back a `List<string>`. Every screen that stores its result in a list variable now fails to build, including this schema step's connection combo and profile lists. The screens should build again and fill their combos and lists exactly as before: same items, same order, same error handling.

In this file there are three places that assign the helper's result straight to a `List<String>` and then loop over it, adding each entry to a combo box or list box. These are `cbCliConnection` with the AWS S3 and Azure Blob connections, and `listAvailableProfiles` in two places. Because the helper's return type has changed, those assignments no longer compile. The same pattern appears across the pipeline, common and Spark step dialogs and a user control, so the fix has to be applied consistently there too.

I could retype each local as `var` or an enumerable. Instead I append `.ToList()` and keep the declared `List<String>` types. That keeps each edit to one call, leaves the loops untouched, and produces a concrete copy before any UI items are added. If the new return type is lazy, this probably means the whole result is read up front, inside the existing try block, so a query failure still lands in the same catch. An empty result still yields an empty list and adds nothing.

`.ToList()` needs `System.Linq`, and some of the other files add that import. I still need to check that this file already has it. A test should confirm that each control gets the same entries in the same order as the query returns them, and that an empty or failing query behaves as before.